The code that picks an exception type from a closure task's class should no longer need compile-time access to the closure task classes. Those classes are probably being moved or separated, and this mapping must keep working without that reference.

Right now the switch on TaskType?.Name uses nameof on GeneralClosureTask, CalendarClosureTask, EmployeeCalendarClosureTask, SystemClosureTask and PunchClosureTask. Those names are only there for their text, but nameof still needs each type to resolve, so this file depends on where those classes live. Probably they are moving out of reach of this code, or the reference would create a cycle. I'll switch to plain string literals with the same text. The comparison is on Type.Name, which for these non-generic classes equals the nameof result, so the mapping stays the same. I'm not matching on the types themselves or on type checks, because that would bring back the same dependency.

The cost is that renaming a task class no longer breaks the build. The mapping would silently fall through to the WatchdogException fallback instead. The other changed files still need a look to confirm the class names stay exactly as spelled. A test should pin each of the five names to its exception type, GeneralClosureException, CalendarClosureException, EmployeeClosureException, ClosureException and PunchClosureException. It should also check that a null or unknown TaskType still ends up with the WatchdogException fallback.